Much of the update logic in Program is hard to read because closures, helpers and types carry opaque short names such as em, ej, ek, el, ey, ez, fo, ge, gg, gj, arn, aro, arp, arf, arm, arq, arr, arb and qy. Some locals are just as terse, for example a, b, c, d and awt. It is hard to tell which message or step each one handles without reading the body. The wanted outcome is that each of these gets a descriptive name that says what it does. Behaviour must stay exactly the same, and every call site across the partial class files must stay consistent.

Program is spread over several partial class files. The update code refers to closures and helpers by names that say nothing. For example, restoreNearCriticalMax builds an `ep` to cancel a near-critical edit. The SetTargetActivityView handler lives in a class called `em`, which starts the reanalysis with `ej`, maps its result with `ek`, and maps failures with `el.asz`. Exit waits on saves through `arr` and `gj`, and the timeline-selection closures are typed with a generic `qy`. A comment above each one usually says what it is, such as "// SetTargetActivityView", "// FlushLogs" or "// PrevAnnotationPage / NextAnnotationPage". The names themselves should carry that meaning so the comments are no longer doing all the work.

I plan a pure rename, with no logic changes. The class `em` becomes SetTargetActivityViewUpdate. `ej`, `ek` and `el` become StartReanalysisWithTarget, TargetReanalysisFinished and TargetReanalysisFailed. The singleton field `asz` on the failure mapper becomes `Instance`. `ey` and `ez` become ReanalysisCompletedAfterTargetChangedUpdate and ReanalysisCompletedAfterNearCriticalEditUpdate. Among the methods, `arn` becomes selectNetworkNode, and `aro` and `arp` become prevAnnotationPage and nextAnnotationPage. `arf` becomes initialCalculationAsync, `arm` becomes reanalyseWithNearCriticalMaxAsync, `arq` becomes flushLogsAsync, `arr` becomes awaitPendingSavesAsync, and `arb` becomes setBatchEdgeVisibility. The task-side closures `fo`, `ge`, `gg` and `gj` become RunInitialPipeline, RunResimulationWithTarget, RunResimulationWithNearCriticalMax and AwaitPendingSaves. The selection type `qy` becomes TimelineNodeSelection. `ex.atd` becomes CenteredSelectionOfNodePtr.Instance, and `ep` becomes CancelNearCriticalEditUpdate. Inside AwaitPendingSaves, the local `awt` becomes savesAwaiter.

I could do a broader cleanup at the same time. Some names still stay opaque, such as `gd`, `gf`, `gh` and `gi`, and the closures could be folded into lambdas. I'm leaving both out. Turning FSharpFunc subclasses into lambdas changes their types and how they are allocated. Renaming every remaining closure at once also makes the change harder to check. Keeping each class's shape and only swapping names means the edit can be checked by whether it compiles.

Because these are partial classes, every declaration fragment has to be renamed together or the compiler will see two unrelated types. `em`, `fo`, `ge`, `gg`, `gj`, `ey` and `ez` are partial in this file, and their other halves hold base types, fields and constructors elsewhere. The SetTargetActivityViewUpdate constructor here has to match the new class name. The other files need the same renames at their declarations and call sites. That includes the `em` body that builds the Cmd.OfAsync.either with the three reanalysis functions, the closures that call `arp`, `arq` and `arr`, and the partial for `fo`. There are probably further uses of `qy`, `ex.atd`, `ep` and `en`/`eo` in files I still need to look through. The companion renames there, such as the `bl` closure, the equality helper `aqy`, and the locals in pickProgressNodeAtInstant, follow the same rule.

The renamed items are all internal or private, so nothing outside the assembly should break. Reflection or serialization keyed on type names is one thing to watch. The closures carry attributes like Serializable, so I should grep for string uses of the old names. I should also check that no new name collides with an existing member in Program. A collision is plausible because Program is large, and names like `Instance`, and any existing selectNetworkNode or similar helper, might already be used.

For verification, the build is the main check, because any rename I miss shows up as an unresolved symbol. Beyond that, the existing update tests should still pass unchanged. One test should cover SetTargetActivityView: it sets the processing display to CalculationProgress and issues a command that maps a completed result to the reanalysis message. Another should cover the path where the last period root gets selected centered with no offset. A third should check that Exit still waits for both save debouncers before it finishes.